The spawn-mode selection code repeats the same two-step pattern in every branch: pick a random entry from the weighted table into a throwaway local, then copy that local into `mode`. The wave-based branches and the two fixed weighted tables all do it. The extra local adds noise and a repeated declaration to code that is already long and repetitive, which makes the weighting tables harder to scan and edit. I want the selection written as directly as possible. The chosen mode, the weights and the random call must stay exactly as they are.

Right now each wave band (15 up to but not including 35, 35 to under 55, 55 to under 75, and 75 and above) builds its weighted `array`. It draws `array[UnityEngine.Random.Range(0, array.Length)]` into a local `int result` and then assigns `mode = result`. Two more places do the same with the fixed tables: the 46-entry one that includes mode 7, and the 44-entry one without it. The local is never read again after the copy, so it holds nothing. It only adds a line per branch and a name, `result`, declared over and over.

I'll assign the indexed draw straight to `mode` in all six places. The integer overload of `Random.Range` excludes its upper bound, so `Range(0, array.Length)` always gives a valid index, and the draw stays identical. The odds noted in the comments (2/46 for mode 7, 11/46 for mode 2) still hold because the tables don't change. I considered going further by pulling the draw into a helper that takes the table, since the code invites it. I'm keeping this to the minimal edit so the weights stay inline next to their comments, and I don't add any new names to the class. Dropping the repeated `int result` declarations also means that later edits which add a variable called `result` in an enclosing scope probably won't run into C#'s rule against shadowing a name from an enclosing scope.

Nothing else needs to change. Any other code that reads `mode` sees the same values. A useful check is to seed Unity's random state, run the selection for a wave in each band and for both fixed tables, and confirm the resulting `mode` sequence matches the current behaviour. It should, because the random call happens the same number of times and in the same order.